Reading the same PC-DMIS auto-feature command into an existing object twice duplicates its per-hit types and sample hits, because each read appends to the lists. Comparing with a pattern offset also leaves the object permanently shifted. Repeated reads should give the same state as one read, and an offset comparison should leave the object's position unchanged.

Today the read path sets PermHits from the PERM_HITS field and then loops that many times, adding into SampleHitsType and sampleHits. The comment even says neither list is cleared, so a second read appends a new set after the old one, and the list lengths stop matching PermHits. The simplest fix is to clear both lists just before the loop. That keeps the existing fields and lets any caller holding the lists see the same instances. Clearing after PermHits is read and before the loop also covers PermHits being zero, which leaves the lists empty rather than stale.

The offset comparison calls updateWithOffset(x, y, z) and then CompareTo. It never undoes the shift, so every comparison moves the object further. I'll store the CompareTo result, apply the negated offset, and then return. This assumes updateWithOffset is purely additive, which needs a look. Tests should check that two reads give lists of length PermHits, and that the position is unchanged after an offset compare. A test theory also gains an AutoPolygon case.